The item prompt controller's talisman check no longer fits the table lookup calls the rest of the client is moving to, which probably take an explicit index now. It needs to build against that. The talisman train button must still appear exactly when it does today.

Today, when the equip pack holds a valid item in slot 9, the controller looks up the prompted item's DataID with GetMagicWeaponItemByID using a single argument. It shows m_OpBtn only when three things hold: the row exists, IsTalismanCanBeTrained is at least 0, and the talisman is not yet collected. Other callers across the client are being switched to pass a second argument of 0 to the TableManager getters. This call site probably has to follow, or it stops compiling. Passing 0 should pick the same default row the one-argument call returned. I could add a compatibility overload in TableManager instead, but every other caller passes 0 explicitly, so I stay consistent with them.

While I'm in the file, I also drop the Games.ChatData and Games.GodWeaponData imports, which look unused. I still need to confirm that nothing in the file depends on them. A check should pin down that the build succeeds and that a trainable, uncollected talisman still shows the op button. A null row or an already collected one should keep it hidden.